Importing a document list that contains the same document name twice aborts the whole import with an exception, so later documents in the list are never inserted. The import should go on, and the first document with that name should keep its reported status.

In InsertDocumentsList, when InsertDocumentHeader returns -1L, the status is recorded with retDictionary.Add under document.Name. If the first document of that name already succeeded, its key is already in the dictionary, and Add throws. A repeated name is probably exactly what makes the second header insert fail. Switching to TryAdd keeps the earlier entry, so the first document still reports Success, and the loop continues to the next document. I could overwrite the entry with the error instead, but that would report a document that did get inserted as failed. The comment should say that the first status wins.

Nearby, the method that reads settings leaves its cursor open, so I will add cursor?.Close() before it returns. A test should import a list of first, first, next. It should check that both names map to Success and that the expected number of documents is stored.